The league result screen can fail in two places. The promotion popup breaks when its dialog has not been bound yet. The score-attack "Mira league" step runs even when no AC-point special node exists for the active event. Both flows should complete cleanly.

In the promotion popup routine, the code reads the title and detail from _division_data_m, ends the loading panel, and then calls _pop_up_window.gameObject.SetActive directly. If _pop_up_window was never assigned on this path, that call throws and the result flow stalls. Rather than reordering setup elsewhere, I'll resolve it lazily. When the field is null, I find the "dialog_league" child under base.gameObject with Common.GetFindGameObj_formPath and take its LeaguePopUpWindow component. This keeps the existing behaviour when the field is already set. The child's path needs checking so the lookup doesn't just move the null.

In the score-attack coroutine, I'll ask _league_result_data.GetEventSpecialNode_fromEventId for a TYPE_AC_POINT node for event_data._eventId with index 0. If it returns null, the coroutine yields break before StartMiraLeagueWnd. This still assumes event_data is non-null, which probably deserves a look. Tests should cover a missing dialog binding and a result without an AC-point node.